When I use "reset scale" on the wheel profile chart, curves with negative values get cut off at the bottom. For example, a curve dipping to -2.5 shows an axis starting at -2, so part of the profile falls outside the visible area. After a reset, every point of every curve should sit inside the Y range, and the X axis should start at or below its smallest value.

The reset computes ymin, ymax, xmin and xmax over all curves in pane.CurveList. It rounds the Y maximum up with Math.Ceiling, which is right. But it also rounds the minima up, capped at 0. For a negative minimum that moves the bound toward zero, past the data: -2.5 becomes -2. The comment even gives this example, so the clipping was there all along. The same error affects XAxis.Scale.Min. Rounding a minimum down with Math.Floor, then capping at 0, always gives a bound at or below both the data and zero. I keep the cap and the aspect-ratio logic: the ratio is chartRect.Height over (ymax - ymin), and X Max is X Min plus chartRect.Width over that ratio. A wider Y range changes the pixels per unit, and with it the X span. The worked comment has to be updated: with Y from -3 to 5 on a 400x200 chart, that gives 25 px per unit and 16 units of X. For integer or non-negative minima, nothing changes.

A test should create a curve that goes negative ("Carré" probably does), trigger mnuInitScale from the context menu, and check that every point's Y falls within YAxis.Scale.Min and Max.